The arena's view/lighting component is built as if it switches between several schemes. It keeps a list, an active index and a scheme name, and every frame it counts down a remaining time. The arena only ever has one scheme, though. The only thing the day/night cycle needs from it is to record which named transition ("Start Charging", "Stop Charging") was asked for and for how long. The multi-scheme and countdown machinery is unused weight. It should shrink to a single scheme that records the requested transition and its duration.

Today the component holds a `List<Scheme>` and an `activeIndex`. `Create` takes a scheme name and adds one named `Scheme` to the list. `GetActiveScheme` indexes into the list. An `Update` calls `Advance(Time.deltaTime)` on the active scheme, which clamps `Remaining` down toward zero. The one caller of `Create` passes "Arena", and nothing ever adds a second scheme or changes the index. So the list is really a single slot. The name is never needed beyond construction, and the ticking `Remaining` does nothing the day/night cycle asks for.

I'm replacing the list and index with a single `active` Scheme field initialised at declaration. `Create` loses its parameter and just adds the component to a new GameObject. In `Scheme`, `Name` and the constructor go away. `Remaining` becomes `Duration`, which `gp(transition, duration)` stores exactly as given, and `Advance` is removed along with `Update`. The alternative would be to keep the list with one entry, but then there is still an index that could go out of range and a name nobody reads. A single field makes `GetActiveScheme` impossible to fail. `GetActiveScheme` keeps its name and return type, so callers that fire transitions through it are unaffected. `Current()`, `Awake` and the rest of the singleton handling stay as they are.

Call sites need a look. GameSession's setup has to call `Create()` with no argument. Anything reading `Remaining`, `Name`, `schemes` or `activeIndex` has to move to `Duration` or `active`, or be dropped. That includes tests, which probably exist. A test should pin down that after `gp("Start Charging", d)` the active scheme reports that transition and a `Duration` equal to `d`. It should also check that the value does not change over later frames, now that nothing counts it down.